Two scene-loading bugs need fixing. Going back to the previous scene leaves that scene in the history stack twice, so later back navigation misbehaves. The scene-loaded callback also fires before an async load finishes, so UI and resource setup runs too early. It fires not at all when no async operation exists. It should fire exactly once, after loading completes.

The back-navigation method returns early when SceneStack holds fewer than 2 entries. Otherwise it pops the current scene and only peeks the previous one, then calls LoadScene. The comment itself says LoadScene pushes the name again, so the previous scene ends up on the stack twice. I'll pop both, so LoadScene's push restores a single entry. A test should check the stack depth after going forward twice and back once. It should also check that repeated backs reach the original scene.

In the loading coroutine, OnSecenLoaded is invoked right after the completed handler is attached. That means it runs while the async load is still in progress. When async is null, the coroutine breaks before invoking it at all. I'll move the invoke inside the completed handler, after SetActiveScene and the HideSceneObjMessage post. In the null branch I'll invoke it before yield break. Listeners then see the loaded, active scene, and the null path still notifies. Whatever subscribes to OnSecenLoaded probably needs a look in case it relied on the early call.